When a download runs, stock that is still listed in the feed is being deactivated as unused. The set of "still present" stock IDs comes from the wrong identifier, so valid stock gets switched off. Stock listed in the download should stay active.

Right now the list of stock that counts as still in use is built from each source item's own ZensavanId. This is the rodeo-level identifier, not the stock's. The unusedStock query then compares that list against Stock.ZensavanId. The two ID spaces differ, so stock that is plainly present in the feed fails the Contains check and is treated as unused whenever its contractor is in this download. The existing comment even describes the comparison against the rodeo ID, so the mismatch is written into the code as if intended.

I'll build stockIds from x.Stock.ZensavanId instead, skipping items whose Stock is null. This mirrors how contractorZensavanIds is already filtered, and avoids a null dereference. I'll also rewrite the comment to match. A test should pin that stock named in the source items stays active. Stock of a listed contractor that is missing from the feed should still be deactivated, and items with no Stock should be ignored.